In the text export, the local flag that guards temp-file cleanup is named as if it tracked whether the export was published. It actually tracks whether this call created the temp file. The misleading name invites wrong edits to the cleanup logic, so it should say what it means.

The export writes to a unique temp file beside the target, opened with FileMode.CreateNew. The flag currently called published becomes true right after that stream opens, before anything is written. The finally block deletes the temp file only if the flag is set and the file still exists. So the flag means "this call created the temp file," which is the point of the comment above it. The name published suggests it means the final file is in place. Someone reading the finally block could take it to mean "delete after a successful publish" and change the logic to match that reading.

I am renaming it to ownsTemp in its declaration, its assignment and its check in the finally block. Behaviour stays identical, so no other code needs to change. A test should still confirm that a failed write leaves no temp file behind. It should also confirm that an existing file at a colliding temp path is never deleted.